Each business object validates its entities before insert and update through its own differently named helper, such as ValidateHpShift, ValidateEmployeeTemplate or BeforeModify. The naming is inconsistent and some files pull in unused usings. We want one uniform validation hook name across business objects, so the code is easier to read and maintain.

In the HpShift business object, BeforeAddOrInsert and BeforeUpdateOrSaveChanges both call ValidateHpShift(this, entity). The EmployeeTemplate object does the same through ValidateEmployeeTemplate, and SelfUser does it through BeforeModify. Each name is tied to its class, but they all do one job: check the entity before it is persisted. I rename each helper to ValidateEntity and keep the (this, entity) shape. That way every BeforeAddOrInsert and BeforeUpdateOrSaveChanges pair reads the same. I'm not merging the checks into a shared base method, because the rules differ per entity.

The helper definitions need the same rename, and so does any other caller. That probably includes the tests, which I still need to check. While I'm here, I'm dropping usings that now look unused, such as Dalnoro.Framework.BusinessBase.Controllers. The build will confirm nothing still depends on them. Tests should check that an invalid HpShift is still rejected on both insert and update, and that valid ones still go through.